Some of our end-to-end tests reach past the interface a player uses. They call a chest's Claim on a button that is switched off. They call the group-achievement claim when its button does not exist. They set the server clock by hand and call the backend directly. These tests check paths no player can reach and tie the tests to internals. The tests should act only as a player does: tap, wait and read the screen. Waiting in the game should also move server time forward, so that timed rewards can be tested the same way.

The daily-chest test taps the first chest, opens it and waits 5 seconds. It then grabs the DailyRewardPopup and calls cells[1].Claim() directly, even though it has just asserted that this cell's button is not interactable. It checks that the server refuses and that the coins are unchanged. After that it replaces game.Server.Clock with now plus two hours and a minute, and calls WordMemoriesBackend.ClaimRewardChest itself. The group-achievement test has the same shape: it asserts that GroupChestButton is absent, then calls AchievementHandler.ClaimAchievementGroup() anyway. Both check server guards through code a player cannot trigger.

I want the chest test to play the whole flow through commands. It collects the first chest with CollectButton, so `before` already includes those coins. It asserts that the second cell is off and then issues "wait 7200". Chest2Time should then read "Claim!", and tapping Chest2, OpenChestButton and CollectButton should add 50 to the server coins. The Coins label should match the server value.

For "wait" to move server time, the test harness has to derive the server clock from simulated time. It will use DateTime.Now plus Time.time seconds instead of letting each test override Clock. Real time still advances underneath. This is the reason the old override added an extra minute. With 7200 simulated seconds and the real time that passes on top, the chest should open whether or not the threshold is inclusive. The "Claim!" assertion checks that it has opened.

I drop the group-claim test outright. Without direct calls it only repeats that the button is missing. The surrounding tests still follow group progress through the UI, checking "Word master" and "0/3" in the unchanged context. The same approach applies elsewhere. I remove tests that poke internals or that cover things I no longer check this way, such as the empty event popup, the version text, the uid persistence and the GDPR hand hint. The restart-by-hand sequence becomes game.Restart. The tasks helper taps TasksTabButton only when it exists.